The parameters of ForwardBlob and SendTagged have opaque names (aa, ab). Because of that, callers and anyone reading the code can't tell what each argument means. Give them names that say what they carry, and keep the behaviour exactly as it is now.

ForwardBlob takes a byte array, two strings n and t, a string aa and a bool array ab. If sender is null it does nothing. If enabled is set it passes all five arguments on through the IBaseWriter2 cast, and otherwise through sender.ReportEnvelope. SendTagged takes a byte array and two ints it hands to OnDataWritten, plus two ints aa and ab that it never touches. The names aa and ab say nothing. My reading is that the string is a source and the bool array is an accept mask, and that SendTagged's extras are a tag and flags. So I'm renaming them source, accept, tag and flags.

I'm only renaming parameters. The null check, the enabled branch, the argument order and what gets forwarded all stay the same, and SendTagged still ignores the two extra ints. Parameter names are part of the signature that callers can see, so I still need to check whether any caller uses named arguments. The matching declarations in IBaseWriter2 and the sender's type probably want the same names too. No new behaviour needs testing. Existing tests should pass unchanged.